In the Z-source dialog, hovering over any of the four charts brings up a tooltip, namely the short-circuit PCC chart, the current-saturation chart, the trends chart and the histogram chart. These tooltips get in the way when users inspect the plotted data and read rulers or curves. The charts should show no designer-assigned tooltip at all. Every other chart setting stays as it is, including the ruler visibility, the curve toggles and UseVolts. Other controls in the dialog keep their tooltips.

The designer InitializeComponent code calls toolTip.SetToolTip for zSourceEqShortCircuitPCCChart, zSourceISaturationChart, zSourceTrendsChart and zSourceHistChart1. Each call pulls its text from the form's resources with keys such as "zSourceEqShortCircuitPCCChart.ToolTip". That is why a hover popup appears over each chart. The fix is to drop those four SetToolTip calls. The chart's own properties around them stay untouched: ShowVSourceRuler, ShowZSysCurve, UseVolts, VlocalSP, Vsource and the rest.

I could also assign an empty string through the resources, or set the text to empty in code after InitializeComponent. An empty resource value still leaves a SetToolTip call in the code for no purpose. A runtime override hides the intent away from the designer. Removing the registration is the cleanest option and matches what the designer would generate if the property were cleared. The shared toolTip component stays in place, because other controls in the dialog probably still use it. I need to check that before touching its declaration.

The ".ToolTip" entries for these four charts in the form's .resx files, including any localized variants, probably become orphaned. I should remove them so the designer does not reintroduce the calls when it regenerates the code, and so translators are not left maintaining dead strings. This is a designer-only change, so an automated test adds little. A manual check should confirm that hovering each of the four charts shows nothing, that other tooltips in the dialog still appear, and that the form opens cleanly in the designer.